The proof-of-deposit documents modification grid on the sales contract modification view cannot build its rows: the row creator is given `gta`, an unclear name that does not lead to a proper row builder. Each proof-of-deposit document should produce a correctly built grid row.

Today the grid setup adds the header columns, including the warranty value column, and then constructs `MVCViewGridRowCreator<DocumentModelValueNode>` from `gta`. Its comment says `gta` is used as given, but the name is unclear and probably does not resolve to anything that can build a row. That leaves the generated controller unable to build, or unable to produce rows. The project already has a dedicated builder, `CreateProofOfDepositDocumentsModificationGridRow`, which takes a `DocumentModelValueNode`. I pass that method to the row creator instead of writing an inline lambda, so the row layout stays in one place next to the other generated grid pieces.

The collection rows creator over `this.Model.ProofOfDepositDocumentModification` stays as it is. An empty collection still gives headers and no rows. The view's base class is also probably missing other members the generated code calls, such as `AreBankInformationFilled`, the description filler, the supplier warranties paging and sorting defaults, and `IsCCE`. Those go in a separate partial file. A test should check that N documents give N rows built by that method, and that an empty collection gives zero rows.